When a charter is booked on an aircraft we manage for an owner, nothing judges it against the management agreement. Today such a charter can go ahead even if it eats into the owner's flying allowance, keeps the aircraft away for days, carries pets the owner has ruled out, clashes with a trip the owner has already booked, or is a freelance job. The charter on a managed aircraft needs to be checked against these terms, so that a booking doesn't quietly break the agreement the owner signed.

ManagementService already gathers the fleet facts the management offers and the cap are decided from: the company's own classes, the cap's blocker, pilot eligibility, the owner's type pool and the owner's aircraft. It has nothing that describes a charter on a managed aircraft. I'll add a static CharterCheckAsync beside these that takes the caller's SaveDbContext, the aircraft and the trip, and fills in a ManagedCharterCheck. Like the other helpers, it only reads. Whoever books the trip decides what to do with the result. Which callers should use it still needs a look.

It returns null when the jet's Tenure isn't Managed, when it has no ManagementId, or when the trip IsOwnerTrip, since an owner's own trip isn't a charter against the agreement. It loads the agreement untracked, with the "Company" query filter ignored, and only when it is Active or Notice. An agreement under notice still binds, so a missing or otherwise ended agreement also yields null. Departure comes from TripRules.DepartsUtc and the end from Itinerary.EndsUtc, which needs the BelveRo.Core.Trips using. Days away is the gap between them, clamped at zero. The clash test looks for any other Booked owner trip on the same management whose departure window starts before this trip ends and ends after it departs. The comparisons are strict, so windows that only touch don't count. Pets come from Management.PetAboard against the agreement's NoPets, and the freelance flag comes from the trip. I'll also widen the file's header comment to cover this.

Tests should check each null case, including Active and Notice agreements giving a result while other statuses don't. They should check that the trip being judged is excluded from the overlap search, that cancelled owner trips and edge-touching windows aren't clashes, and that allowance used, this trip's hours and the allowance pass through as they are.